The business-process-diagram custom types do not compile in the current build. Two helper namespaces are imported that both provide a KBObjectHelper, so the plain name is ambiguous. The work-with-devices pattern (parts 098 and 106) is also not in the build yet, so its usings and its PatternInstance and ObjClass.WorkWithDevices branch fail to resolve. I want this file to build again without the pattern. Parameter collection for transactions, callable objects and diagrams must stay exactly as it is. The device support should be easy to switch back on once the pattern arrives.

When the referenced object is a transaction, the parameter-building code walks its primary key attributes and keeps those that IsWorkflowMapeableType accepts, each as an in/out parameter. For an ICallableObject or a BusinessProcessDiagramObject, it adds whatever GetWorkflowParameters returns. For work-with-devices objects, it casts to PatternInstance and asks for the mapeable parameters of the SubComponent. All of these calls use the bare name KBObjectHelper. The file imports both CaldaTro.Common.Helpers and Jalnora.Aldanix.Common.Helpers, and both appear to define that class, which makes the calls ambiguous. The pattern namespaces, Jalnora.Packages.Patterns.Helpers and .Objects, come from parts that are not compiled yet.

I could drop one of the using directives. But the file probably needs other types from CaldaTro.Common.Helpers, so removing it could break something else. Instead I will write each KBObjectHelper call with its full name, Jalnora.Aldanix.Common.Helpers.KBObjectHelper, because the workflow-specific methods belong to that class. Another part uses CaldaTro.Common.Helpers.KBObjectHelper.IsCallable in the same way, so choosing per call site matches what is done there.

For the pattern code, I will wrap the two usings and the WorkWithDevices else-if in #if WORKWITHDEVICES. Each guard gets a comment saying why it is there. Defining the symbol later brings the code back unchanged, which is better than deleting it. The cost is that, until then, a work-with-devices object matches none of the branches and ends up with no parameters. That is acceptable while the pattern cannot exist in the build.

The other files in this effort need the same qualification wherever the name is ambiguous. A test should check that a transaction still yields only its mapeable key attributes as PARM_INOUT parameters, and that callable objects and diagrams still get GetWorkflowParameters results. It should also confirm that the file builds with WORKWITHDEVICES undefined.